After a calculation is opened from a file, quantity formulas that refer to another item's value (e.g. "[1.1].SK/100") no longer update when the referenced quantity changes. A file load should behave like a storage load, so dependent formulas keep recalculating.

ConnectLoadedItems takes the tree as stored in the file, which is out-edges from the root. It hands each edge to its target's in-edges, then calls SetAllEdges and SetAllItems on the FastCalculation. That is what a storage load does, apart from one step. The formula reference keys on the edges are never registered. So the calculation does not know which edges depend on which, and after a file load changing a referenced quantity leaves the dependent formula stale. I'll register them by calling calculation.AddReferenceKeys for every edge once the edges and items are set. Doing it after the Set calls probably matters, because resolving a key like "[1.1]" likely needs the items in place. I should still check how the storage path orders this.

The test in the repository round-trip will give the last edge a formula like "[1.1].SK/100" before saving. After the load it changes the wall's in-edge quantity and asserts that the timber edge from the floor recomputes to the expected value. That pins down that dependencies survive a save and load.